The edit paths for crime reports (and similar records) have no simple way to load the row as it is stored right now, before the edit is applied. That stored copy is needed so the old values can be compared with, or recorded against, the incoming edit.

Today EditCrime takes the incoming CrimeReporting, runs ValidateBeforePost with CrudAction.Edit, and goes on to write it. Nothing in the Edit region reads back what is in tbCrimeReporting for that EntryID first, so there is no pre-edit snapshot to work from. I'll add a small private async helper next to EditCrime. It selects from [dbo].[tbCrimeReporting] by [EntryID], passes the id as a SqlParameter rather than concatenating it, and maps the reader through DTO.CrimeReporting. It returns the first row, or null when the row is missing or already deleted.

Callers have to handle that null instead of assuming a row exists. The same helper pattern is going into other models, such as ACLRole, WhtDeduction, IpList, NfcCollector and Wedding, so the edit paths stay consistent. Where the snapshot actually gets used inside EditCrime still needs a look. A test should check that an existing EntryID returns the stored values from before the edit, and that an unknown EntryID returns null.